Sorting the pipeline's sensors is unreliable when some sensors have no channels, such as recorded sensors that have none on the hardware. A sensor with channels can end up before those without, depending on the order sensors were added. Sensors without channels should always sort first.

The sort comparison only orders two sensors when both have entries in OwnedCDPDs. In every other case it returns -1. That value is fine when x has no descriptors and y has some. But it is also returned when x has descriptors and y has none, which claims x is smaller. It is returned when both are empty too, which claims each is smaller than the other. The comparer is therefore inconsistent, and the sort result depends on the input order and on the algorithm's internals. A channelled sensor can land among or ahead of the empty ones.

The fix is to return the comparison of the two descriptor counts for that fallback. An empty sensor then sorts below a non-empty one, two empty sensors compare as equal, and the comparer stays antisymmetric. The earlier comment should say the same. A test should add one synthesized sensor with a channel first, then many recorded sensors with no channels. After sorting, the channelled sensor must be last. It should probably use enough recorded sensors that order effects inside the sort would show up.